The throttle on the "long offscreen employee route" log writes its 900-tick cooldown as a bare number, while the related route-length threshold already has a name. The cooldown should be named and easy to find and tune, with logging behaviour unchanged.

Right now, when a long offscreen employee route is logged, the code stores the next allowed log tick in nextLongEmployeeOffscreenRouteLogTicks under a key for employee, phase, location, target and length. That value is services.WorldSimulationClock.Tick + 900, with 900 as a literal. The nearby level choice already compares pathCount against a named EmployeeLongOffscreenRouteNodeThreshold. So the two settings for this log are expressed differently. Anyone tuning the noise has to spot a magic number, and the only explanation is the comment above it.

I'll swap the literal for a named class-level constant holding 900, next to the node threshold, so the effective cooldown stays the same. I still need to confirm that constant is declared and has that value. The comment still says 900 ticks, so it should probably point at the constant instead of repeating the number. I also want a look at the code that reads this dictionary to make sure the comparison doesn't depend on the literal anywhere else. A test should check that a second log for the same key within the cooldown is suppressed and that one after it gets through.